Files that import both the Advance Steel automation interop and the profile-access interop probably hit an ambiguous reference on eProfCommonData. They also carry namespace imports nothing uses any more. Code naming the profile data enum should compile cleanly, with imports trimmed to what the files need.

This file opens AstSTEELAUTOMATIONLib, DSCGEOMCOMLib, DSCRootsCOMLib and DSCPROFILESACCESSCOMLib together. It also imports DotNetRoots with a Roots alias for DotNetRoots.Interfaces, three CyvaBex.Calculation namespaces (Weld, Profile, Bolts), and MemberConnection and GenericRepresentation inside the namespace. eProfCommonData is probably defined in more than one of these interop libraries, so a bare eProfCommonData reference is ambiguous. I bind the name to AstSTEELAUTOMATIONLib.eProfCommonData with a using alias. That is less work and less noise than fully qualifying every call site, and it stays correct if another library is imported later. The same alias, plus an IProfType alias where that clashes too, goes into the sibling files that open these libraries.

While here I drop the imports that look unused: DSCRootsCOMLib, the Roots alias, the Calculation namespaces and the two inner usings. I still need to confirm by building that no type in this file came only from one of them. I leave the W3cXsd2001 import as it is. The check is a clean build with no ambiguity errors, and that profile width and height lookups still resolve to the automation library's enum.